Two kinds of failure go unreported. When a manual feed is the first run of a new period and copying the previous period's repository fails, no "Failed" feeding status is recorded for that period. The company's feeding counter must also end where it was before the run, so another feed's count is neither lost nor left raised. When a job's validation step fails, for example because the segment's validation table is missing, the job monitoring row should show the step as Failed with the database error message. The feed steps before it should still report success.

In the feeding path, the segment is loaded, and then CopyRepositoryOfPreviousPeriod runs whenever the segment has no SegmenFeedingHistory row for this period or a later one. It runs before SetStatus, which is what adds the period's row. So an exception from the copy probably escapes before any status row or counter change exists. The period then has no "Failed" status that users or the history screen can see. The copy cannot simply move after SetStatus, because the "does the period change" test reads the very rows SetStatus inserts; afterwards the answer would always be "no change". I plan to work out that flag first, keep it in a local, call SetStatus, and then do the copy inside the same error handling as the feed itself. That way one failure path sets "Failed", lowers the counter and writes the TransactionLog entry. A separate try around the copy would repeat that bookkeeping, and the two copies could drift apart.

The counter matters because the JobNotification counters are shared by every feed of the company. A run raises the counter and must lower it by one, never below 0. It must not reset the counter or leave it raised when the run fails. In the test I set JobFeedingCount to 1 to stand in for another feed still running, drop the company's `_RepositoryPrevious` table for the customer segment, and post FeedingDataManual for a new Period. I expect "Failed" on that period's history row and a counter of exactly 1 again.

For jobs, the existing test currently nulls out ResultStatus for steps whose name ends in "Validation", so it never checks whether validation reports its outcome. The Stages table is gaining a TransactionLog module per stage, and validation has its own entries. I want the job runner to record a validation failure the same way it records a feed failure: ResultStatus "Failed" plus the message. I still need to look at how the job runner calls validation and where it fills JobMonitoring's message column. I also need to confirm that an exception there is caught per step and does not abort the whole job or roll back the earlier steps.

The test drops `Report_{id}_ACC_Validation` before ExecuteJob. It then expects the steps in JobMonitoringId order: "1 CUS Feeding Succeeded", "2 ACC Feeding Succeeded", and "2 ACC Validation Failed Table 'dbo.Report_{id}_ACC_Validation' doesn't exist". The existing check that the ACC rows are still A1|A2 stays in place, so a validation failure must not undo the feed. Read paths that need the validation table must cope with it missing; they already check HasValidationTable before querying.